PNMLObject declares Name and Description as auto-implemented properties with initializers, which the project's VB compiler or language level probably does not accept, so the library fails to build there. It should build again, and both properties must keep behaving exactly as now: overridable and defaulting to "".

Today Name and Description are single-line auto-implemented properties, both Overridable and initialized to "". That syntax probably needs a newer VB language version than the one this project targets, and it is the only thing blocking the build in this part of the class. Raising the language version would change the toolchain for every consumer. Writing each property out in full, with its own Get, its own Set and a private backing field, avoids that.

I name the fields _name and _description. VB is case-insensitive, and the hidden field behind an auto-property is _Name, so any code in the class that touches it probably still binds. The fields start at "", so a fresh object still reports empty strings. Subclasses that override the properties and call MyBase keep working, because the property signatures do not change. The existing tests that import, export and compare names should pass unchanged.